Calling IsPropertyChanged or HasDataChanged on a SinhVien entity, or on the other generated entities, before AcceptChanges has ever run throws a NullReferenceException. With no baseline yet, these calls should quietly report "no change" so callers can ask at any time.

Right now IsPropertyChanged(SinhVienColumn) and HasDataChanged compare entityData against _originalData. That field is only assigned by AcceptChanges. On a fresh entity it is null, so the first comparison throws. The comments even state the precondition that AcceptChanges must have run first. I want a guard at the top of both methods that returns false when _originalData is null. This fits the existing convention: unlisted columns already give false. The alternative would be to treat "no snapshot" as "changed", or to lazily take a snapshot. Either one would silently alter state or flip the meaning for callers, while returning false matches what the comments already promise for unknown cases.

The same pattern exists in the other entity classes: HoatDongSuaChua, ChiTietHoatDongSuaChua, PhongHocPhanMem, GiaiDap, CanBo, NguoiDung and CauHinhMail. Each of them gets the same guard and updated comments, and any remaining entities still need a look. A test should construct an entity, set a field, and assert that both methods return false without throwing. It should then call AcceptChanges, change a value, and assert true.